The setup program spells out the product's file and registry names as literal strings in several places: the executable name, the desktop shortcut name, and the Run key path and value name used for autostart. These copies can drift apart when one changes. They should come from one shared definition, so that uninstall, reinstall defaults, install-and-open and the setup window all agree on the names they use.

Right now the command-line path repeats these literals on its own. It tests for "LorvaZo.exe" in its own folder to decide which folder to uninstall. It tests for "LorvaZo.lnk" on the desktop to default the shortcut option, and it reads the "LorvaZo" value under the Software\Microsoft\Windows\CurrentVersion\Run key to default Autostart. It also joins "LorvaZo.exe" onto outcome.Dir when the "abrir" flag asks to launch after install. The setup window repeats the exe and shortcut names too, and the installer probably writes the same names elsewhere. If any one copy gets renamed, reinstall defaults silently come out false, or uninstall falls through to FindExisting.

Places already holds the per-user locations and OpenUser, so I am putting ExeName, ShortcutName, RunKey and RunValue there as constants. That keeps the names next to the paths they combine with, and I am not adding a new helper type. Each literal here and in SetupWindow becomes a reference to these constants. I still need to check that the installer's own writes of the shortcut, the Run value and the exe use the same constants; otherwise the reads and writes could disagree. Behaviour should not change. A test should pin down that a shortcut or Run value created by Install makes the next run default DesktopShortcut and Autostart to true.